The main menu has no chick. There is nothing wearing an outlook, so the outlook keys (1, 2, 3) have nothing to dress. The menu should show the chick, dressed in outlook 1 from its parts on its skeleton, and it should change outlook when those keys are pressed.

The main-menu scene setup builds its managers, "BackgroundMusic" and the canvas, but it never creates the chick's avatar. AvatarSys2's Start is what merges the chick's outlook parts (Chick_Odd) onto a skeleton (Chick_Odd_Bip), and that probably also spawns the "Chick_Odd_Bip(Clone)" object. Without an AvatarSys2 in the scene, no chick model exists for the menu to show or for the outlook keys to act on. The fix is a single bare GameObject named "AvatarSys2" with the component added, placed beside the music object. I don't add any wiring, because the component loads its own parts. Whether it reads keys 1–3 itself still needs a look. I also update the class summary to list the chick.

A test should log in and find the Chick_Odd_Bip clone's SkinnedMeshRenderer. It checks that the material starts as outlook_1 (renderer instances carry an " (Instance)" suffix, so it compares only the first word) and that every bone's root is the chick's transform. It then presses keys 3, 2 and 1 and expects outlook_2, still outlook_2, and outlook_1. Finally it checks that the bones stay under the chick after the swaps.